Sending memos to Evernote breaks in several ways. A tag setting with a blank entry between commas, such as "仕事, , memo", makes the tag step try to handle an empty tag name. A note created by title cannot be updated afterwards because the object handed back does not carry the service's identity. Memo text containing "&" or "<" is written into the note body unescaped. An unreadable stored authentication crashes the send instead of telling the user it failed. Each of these should behave sensibly, and tests should hold them in place.

The send tests already sign in against a fake note service, open the form and read back what the service stored. To cover these bugs I need to drive the manager directly in more than one test. TheNoteIsFoundByItsExactTitleBehindAPageOfOthersAndKeepsItsOpenTag builds an EvernoteManager inline: it sets the authentication result parsed from the saved settings and calls CreateNoteStore. I am pulling those three steps into a small static helper that takes a SettingManager, so that test and the new one share them.

For tags, the worker splits TagsOfEvernote on commas with RemoveEmptyEntries and then trims each piece. RemoveEmptyEntries only drops zero-length pieces, so " " survives the split and trims to an empty string, which then goes into the tag lookup. The fix is to skip a name whose trimmed length is zero. Trimming the split pieces in a separate pass would also work, but it is clumsier. In the test, I change the first-memo test's tag setting to "仕事, , memo". Its existing expectations about the notebook, tags and note should then still hold unchanged, which shows the blank entry was dropped.

CreateNewNote builds a Note with only a title and ignores what createNote returns, so the caller never gets a Guid and a later UpdateNote has nothing to address. Returning the service's note fixes that. ConvertENMLBody documents that line text is not escaped, so "a & <b>" produces broken ENML. Each line should go through Utils.EscapeString before it is wrapped, and the doc comment should then say the text is escaped. One new test covers both. It creates a note by title, sets its content from MakeENML over ConvertENMLBody of "a & <b>", a blank line and "c", then updates it. It then asserts that the single stored note ends in "<en-note><div>a &amp; &lt;b&gt;</div><div><br /></div><div>c</div></en-note>". That checks that the update reached the right note, that the text was escaped, and that the empty line still becomes a div holding a br.

When the stored authentication cannot be parsed, DoWork probably throws before or around setting its result. RunWorkerCompleted casts e.Result to Boolean without any check, and reading Result after an error throws in turn. The completion handler should check e.Error first, show an exception dialog with "投稿に失敗しました。" under the caption "エラー", and skip the success path. I am adding a row to the table of failure cases with Auth set to "unreadable" and the expected message "エラー: 投稿に失敗しました。". It sits beside the existing rows for a missing, expired or forged authentication and an unreachable note store.

The other bugs, such as CompareStringArray counting duplicates, the link regex swallowing escaped entities, the delete command dropping formatting, and where the window position is saved, have their own tests elsewhere. This file only needs the cases above.